The ledger tests exercise the application's numbered jobs: posting to the ledger, the worksheet, the worksheet export, year-end closing, cancelling the closing, and exporting a book. Nothing in the test class ties each test to the job it covers. A reader comparing tests with the job list has to infer the mapping from method names alone. I want each of these tests to say plainly which job number it covers and what that job is, so coverage gaps and mismatches are easy to spot.

LedgerTests holds a run of Fact methods. PostingWritesTwoLedgerRowsPerEntryEveryTime checks the posting message and the motocho1 rows. WorksheetTotalsTheAccountsAndNetProfit checks the worksheet grid, and WorksheetIsWrittenAsCsv checks the Shift-JIS CSV file. ClosingPostsTheClosingEntriesAndRefusesLaterEntries and CancellingTheClosingDeletesItsEntries cover the closing, and LedgerIsExportedWithARunningBalancePerAccount covers the book export. The method names describe behaviour, not which numbered job of the application each one belongs to. The numbering is the vocabulary the program's menu probably uses, so the tests are hard to line up against it.

The lightest fix is a one-line comment above each Fact attribute, for example "Job 7, post to ledger" through "Job 12, export a book". Renaming the methods to carry job numbers would lose the descriptive behaviour names, which read well in test output. Trait attributes would let tests be filtered by job, but nobody needs that today, and traits add noise. A comment changes no test behaviour and no assertion.

One thing I have to get right is the numbers themselves. Posting is 7, the worksheet is 8, the worksheet export is 9, closing is 10, cancelling is 11, and book export is 12. Both worksheet tests call Worksheet(), but the CSV test is really the export job, so it gets 9 rather than 8. The same applies to the two closing tests, which both call CloseYear() but belong to different jobs. Other test classes probably cover the earlier jobs and may want the same labels; I should check them. No test needs to change because nothing executes differently.